The same child-lookup helpers (finding a child GameObject by name or tag, and finding components in parents or children) are reached through several different utility classes across the codebase. I want one canonical home for them, so callers are consistent and duplicate implementations can be retired.

Right now, call sites reach lookup helpers through several classes. Here in ModuleController's "NPC" height-offset code, the "Box" child is found with Cpf.FindChildGameObjectByName. Elsewhere the same kind of lookup goes through GameObjectUtils, GameObjectHelper, UnityUtils or CodeUtility. These probably grew as near-duplicates. That makes it unclear which version does what, including how the trailing bool (inactive children, per one caller's comment) is handled. I am pointing every caller at GameObjectExtensions with the same arguments.

A real extension-method call like g.FindChildGameObjectByName(...) would read more nicely. But keeping the static-call form makes each edit a pure rename and keeps the review trivial. The risk is behavioural drift. The shared version must treat the optional bool and its default the same way as each old helper, especially for callers that omit it, like Timeline and VehicleAudio. So I still need to check that every old implementation matches before the old classes are deleted. A test should pin down that lookups find nested and inactive children only when asked.